Two push events that compare equal can report different hash codes. Equals relies on the hash saved from the source event, but GetHashCode falls back to the base implementation, and the doc comment admits the two may disagree. Hash-based collections can therefore keep duplicates or miss lookups. Equality and hashing should agree. The picture- versus text-dominated block choice should also come from this event's own layout and icon values.

Right now Equals compares events by the hash saved from the source event in baseHashCode. GetHashCode returns base.GetHashCode(), which is probably identity-based. That breaks the Equals/GetHashCode contract: two events that Equals says are the same usually land in different buckets, so a dictionary or set treats them as separate entries. The doc comment even states the mismatch. I could make Equals fall back to reference equality, but then events rebuilt from the same source would stop matching, and that matching is probably the reason the saved hash exists. The smaller fix is to have GetHashCode return baseHashCode. I also need to rewrite the summary so it says the two agree. One thing to check: baseHashCode must be set before the event goes into any hashed collection and must not change afterwards.

While I'm in this file, the block construction reads Presentation.Layout in both places that decide between ReferenceTranslatorPictureDominatedContentBlock and ReferenceTranslatorTextDominatedContentBlock, and Presentation.IconUrl in the second. I'll use the unqualified Layout and IconUrl instead, probably the event's own members, so the choice follows this event's values and does not depend on Presentation. The bit test on Layout & 1 and the IconUrl null check stay as they are.

A test should cover three things. Two events built from the same source must be equal and have equal hash codes. A HashSet should hold only one of them. The layout bit should still pick the picture-dominated block, and for source blocks of type 0 only when IconUrl is non-null.